The ExtraBigCart level modifier is supposed to give the crew an extra big cart, but it never places the game's big cart. Its name-based cart selection doesn't recognise the game's actual big cart ("Item Cart Medium"), so the modifier quietly fails to deliver what it promises.

ExtraCartEffect logs the available carts and then picks one by keyword. For the big variant it looks for names containing "large" or "big". If nothing matches, it falls back to the first or last cart in the list. The game's carts appear to be named "Item Cart Small" and "Item Cart Medium", so the big lookup never matches. Which cart the fallback picks then depends on list order, and that is probably not the medium one. The straightforward fix is to add "medium" to the big keywords and update the comment. Keeping "large" and "big" does no harm. I'd rather not rely on list ordering, because that is fragile.

The test belongs with the other level-scaling tests in this file. It starts the game and keeps the run alive. It applies the received modifiers through ModifierManager with ExtraBigCart active, then builds a fresh level. Finally it asserts that some PhysGrabCart's name starts with "Item Cart Medium". Spawned instances likely carry a "(Clone)" suffix, so the check uses StartsWith, which pins down the real game cart by name.